In CheckThePopWindWhetherIsShowing, the popup-status check for the game-finish flow, the result is kept in a local named only `flag`. That name says nothing about what the value means. The method takes a popup type string ("pochan", "pochangift", "baopei" and so on) and reports whether the matching window is on screen. A reader has to follow every branch to learn that `flag` answers "is this popup showing". The variable should say that itself. Behaviour must not change at all: each type string must map to the same window check and return the same result.

CheckThePopWindWhetherIsShowing declares one bool, `flag`, and switches on the type string. Each case except "newbiephoneBillGain" and the default sets `flag` from a window-active query, nearly always MonoSingleton<DDZUIMgr>.Instance.GetWindowActive<T>() for some view type. "quickstartBundle" is the exception and asks UIQuickStartGiftMgr.IsActiveWindow() instead. The method then returns `flag`. The only problem is readability. `flag` hides that the value means "the popup for this type is currently visible".

Nearby code that does the same kind of work is having its generic names replaced with names that describe the value. `flag`/`flag2`/`num`/`num2` become names such as atXLTable, chipsLeft, kickOutCoin and hasKickOutCoin. `list4` and `text`/`text2` get the same treatment. Renaming here keeps the popup code consistent, and `isShowing` matches the method's name and purpose. I also thought about dropping the local and returning straight from each case, which the switch shape would allow. That would change the control flow of the "pochangift" branch, though. There the value is assigned, then may be overwritten depending on _resurgenceWindowType, and only then does the break reach the single return. A rename leaves that structure exactly as it is, so it is the lower-risk choice.

That branch deserves care. If UITableXL is active, the answer comes from UIXLResurgenceGiftView. Otherwise it starts from UIResurgenceGiftView and is replaced by the B view when _resurgenceWindowType is 1, or by the C view when it is 2. Every one of those assignments has to move to the new name. If any assignment keeps the old name, the code won't compile, so a missed spot can't fail quietly. The same goes for the fixed `false` results in "newbiephoneBillGain" and in the default case. C# definite assignment still holds, because every path through the switch assigns before the return.

The local is private to this method, so no callers change. Callers pass the same strings and get the same bools. The other files touched alongside this one rename their own locals, and those renames are independent of this method.

No new behaviour needs a test. A regression check would call the method with each type string while a known window is open, and confirm the result matches the earlier behaviour. The "pochangift" cases matter most: with UITableXL active, and without it for each _resurgenceWindowType value (0, 1, 2). An unknown type string should still return false. A compile plus a quick run through the post-game popup sequence would probably be enough to confirm nothing changed.